The continue panel subscribes to the global "video finished" event once, when it is first set up, and is supposed to unsubscribe when it is destroyed. A panel that was set up but never opened is never awoken, so it never unsubscribes and keeps receiving video results. Only a panel that is showing should react to a finished video, and nothing should stay subscribed after the panel goes away.

Right now InitFirst registers the button listeners and also calls EventManager.Instance.AddEvent for WatchVideoFinished with OnWatchVideoFinished. OnDestroy is the only place that removes it. InitFirst runs on an object that may stay inactive for its whole life. Unity only calls OnDestroy on objects that were awoken, so for a panel that was never opened, the removal never happens. The global event manager keeps a delegate to a dead panel, and a later video result can reach it.

I'll tie the subscription to the panel being visible. OnEnable adds the handler and OnDisable removes it, so the add and the remove always come in pairs. That also covers a panel that is hidden without being destroyed. InitFirst keeps its log line, the two controller fields, the button wiring and playedAds = false, its comment drops the mention of the video event, and OnDestroy keeps only its log line. One case needs a look: the panel must be active while the video plays and when the result arrives, otherwise the result would be missed. A test should kill the ship so the continue panel shows, finish a video, and check that the run resumes. It should also check that a run where the panel never opened reacts to nothing.